Several dialog-driven tests, including the ones that modify collections, each defer their follow-up dialog steps with their own raw BeginInvoke call, written in slightly different ways. They should all defer through one shared, documented step, so the tests read the same and the timing reason is stated once.

In the modify-collection tests, the WhenShown handlers finish with f.BeginInvoke, using either a single-line lambda that clicks OK or a multi-line one that checks Modify_MyCustomCues_Yes before clicking OK. Other test classes do the same: one wraps the lambda in New MethodInvoker, another passes a plain Sub. The deferral matters because the steps must run after the WhenShown handler has returned, so that any dialogs or message boxes they open are answered too. A Later(f, steps) helper already does this, but it sits inside the slides test file, where tests in other classes can reach it but are unlikely to look for it.

I'll move the Dialogs module, with Later and its comment, out of that file and into the shared test-host file. Then I'll switch these call sites, plus the extract and preference tests, to Later. For the single-click case I can pass AddressOf f.OK_Button.PerformClick straight in. Behaviour stays the same, because Later is just BeginInvoke on the form, so the existing tests should keep passing unchanged.